The Location screen (country, city, temperature curve and CO2 factor) can't be built yet because the database layer has no way to read the location masters. A user needs to pick a country, then one of its towns, and see that town's monthly minimum and maximum temperatures, its temperature extremes, and which months fall into the heating or cooling season for a given zero-load temperature. The choices must also be bindable to drop-down lists consistently across screens. Without these reads the screen can't be registered in the menu, and neither can the country-level defaults it depends on.

Right now this class ends with its error-reporting routine, which writes the message to standard error and to the trace. There is nothing that reads M_Country, M_Town or M_Temp_MinMax. The new Location screen, the menu entry that opens it, and the shared data-access helper that looks up a country's default climate zone all need those reads. So the gap is simply missing queries. I'll put them here as thin wrappers over SelectTable with positional "?" parameters, the same way the class's other reads probably work, rather than writing SQL inside the form.

For the drop-downs I want one binding routine that every screen shares. Every combo query aliases its key column as ValueMember and its label as DisplayMember. The binder clears DataSource first, sets the member names, and only then assigns the table. Doing it in that order means the combo is never bound to a table while the member names are still being set. That matters when the city list is rebuilt as the country changes. I'll name them ConbBoxData and Make_CombBox, with the spelling kept as the rest of the code is likely to call them. The builder takes a kind number: 1 gives countries, 2 gives the towns of ps_Params[0]. Both are ordered by DispOrder and then by code. An unknown kind returns without touching the combo, so a stray value can't blank an existing list. Kind 2 assumes the caller passes at least one parameter; the form has to guarantee that.

The temperature reads come in two overloads of Get_M_Temp_MinMax. The one taking a bool returns the monthly rows (Month, dspMonth, Temp_Min, Temp_Max, DispOrder) in display order. When the bool is true it also adds empty xTemp_Min and xTemp_Max columns of type double, for the form to fill with values in the display unit. That keeps unit conversion out of SQL and in one place on the screen. The one taking an int returns the lowest monthly minimum for 0 and the highest monthly maximum otherwise, as a string. An aggregate over no rows still returns one row, holding a null, and its ToString gives "". The empty-string fallback also covers the case of no row at all, so the chart axis code can handle a town that has no temperature data.

Get_MinTemp_Month picks the season months by the monthly mean, (Temp_Min + Temp_Max) / 2.0. "H" means strictly below the zero-load temperature; any other kind means strictly above it. A month whose mean equals the zero-load temperature therefore belongs to neither season, which I think is the right reading of "zero load". The divisor is 2.0 so integer columns don't truncate the mean.

Get_M_Country and Get_M_Town return full rows by key. The climate-zone helper reads Climate_Zone from the country row and falls back to 0 when there is no row. The menu's closing hook saves the screen's values through Ins_D_LORVEVEXInfo, which still needs a look to confirm it persists whatever the Location screen writes into the info table.

The UI test should pin down the user-visible path. Selecting DE and then MUC shows a CO2 factor of 0.366. The chart's first series comes from the max temperatures. The Y axis bounds come from the extremes. The alarm zone marks the season. Editing and clearing the factor updates the label. On return, the stored town is shown, and answering No when the country is changed to GB keeps both the previous country and city.